In the frame encoding helpers, several iterator loops copy each packet into a throwaway local before yielding it. The code should be cleaned up so these loops yield packets directly. Behaviour must stay identical; the goal is shorter, easier-to-read encoding code.

In the two public Encode overloads of FrameEncoding, one taking a stream context and one taking CodecParameters, the result is a nested enumerator. The loop over it assigns enumerator.Current to a local named current and then yields that local. The inner encode loop, after SendFrame, does the same with a local named current2. That numbered name is unclear and only adds noise, since no local is read again or changed before the yield.

I plan to yield enumerator.Current directly in all three places. I am not replacing the manual enumerators with foreach. The using declarations and explicit MoveNext loops in the two overloads could be left as they are, which keeps the change small. The inner loop sits inside the do/while on again and depends on the SendFrame interplay, so it is better not to restructure it either. Packet is yielded by value or by reference exactly as before, so disposal and ownership do not change. Existing encode tests should still pass, and they should confirm that packet count and order are unchanged.